In the scene list sorting, the flag that picks the ordering for the all-scenes view, when neither the hot nor the favorite filter is on, is called useConfiguredSceneOrder. That ordering actually sorts by recent use, not by the configured scene order, so the name misleads anyone reading or changing the sort logic. Rename it to match what it does. Behavior stays the same.

The boolean is true when IsAllSceneCollectionView holds and both _showHotOnly and _showFavoriteOnly are false. When it is true, the query puts favorites first, then scenes that appear in recentUseTimes, then sorts by the latest UsedAt, with DateTime.MinValue for scenes never used. That is a recent-use ordering. The configured order comes from GetSceneOrderIndex, which a different branch of the same expression uses. A reader who sees useConfiguredSceneOrder next to that GetSceneOrderIndex branch could easily mix the two up, so I'm renaming it to useRecentUseOrder.

This is a pure rename. The condition and both sort chains stay as they are, and the variable is only used inside this method, so nothing else in the file needs to change. The same cleanup renames replaceSelection to addToSelection in the Control-click tag handler and retainedAllMaterials to allMaterialsCategory in the material-category fallback. The existing sorting and filtering tests should still pass without changes. A useful extra test would pin the all-scenes order: favorites first, then the most recently used scenes, with the rest afterwards.